The sickness a sick bullet leaves on its target is inconsistent. Over a full infection the target can lose a little more than HPSick times the configured life time, because the last frame charges a whole frame of damage. Each new infection builds the sick effect again from its prefab. A second hit does not apply that hit's slowdown to a mecha. The sickness should last exactly SickData._LifeTime from the latest hit and deal exactly that much damage, credited to the shooter. The effect should show while sick, and the mecha should run at 1/SpeedSick and return to normal speed afterwards.

Right now Patient caches the DamageableBehavior and dfMecha in SetSickData. It multiplies the mecha's SpeedCoef by 1/SpeedSick only the first time, while mMecha is still null. It instantiates SickEffect as a child. Update subtracts deltaTime from mLifeTime and calls ApplyDamage with HPSick times the full deltaTime while the target is activated. Cure runs once the time is up or the target stops being activated, and again from OnDisable. It divides the coefficient back out, destroys the effect, clears the data and sets enabled false.

The damage overshoot comes from charging the whole deltaTime on the frame that crosses zero. I'll charge Mathf.Min(Time.deltaTime, remaining time) and then subtract deltaTime. The total dealt then comes to HPSick times _LifeTime from the last hit, whatever the frame rate. A re-hit sets the remaining time back to the full _LifeTime, and damage keeps flowing to the new owner passed in, so the latest shooter gets the credit.

For the effect, destroying it and instantiating a new one on each infection is wasteful, since a target tends to get hit again and again. I'll instantiate it the first time only and keep it parented at the local origin. Healing calls SetActiveRecursively(false), and each SetSickData calls SetActiveRecursively(true). For speed, the multiply-then-divide pair depends on the mecha reference surviving between the two calls. It also never applies a second hit's SpeedSick. I'll assign SpeedCoef = 1/SpeedSick on every hit and reset it to 1.0 in _Heal. The old code had a guard for SpeedSick <= 0 and the new one does not. I still need to check the configured SickData values, because a zero would give an infinite coefficient. Assigning the coefficient outright also overrides anything else that scales it. I need to check whether other code writes dfMecha.SpeedCoef while a target is sick.

I'll look up DamageableBehavior and dfMecha with GetComponent where they're used instead of caching them. That costs a lookup a frame, but there's no stale reference to manage. I'm dropping the IsActivated check and the early cure on deactivation, so whatever ApplyDamage does for an already-dead target decides the outcome. I need to confirm it ignores the damage rather than counting a second kill. I'm also dropping OnDisable and the enabled toggling. Update returns early while m_sickData is null, so an idle Patient costs little. But a target that gets disabled while sick will keep its effect and slowdown until it runs again. Pooled mechas that come back into play are the case to watch.

bType keeps its role as the damage type passed through, but it loses the explicit NONE initializer and falls back to the enum's default. DamageSick probably sets it before the first hit, and I need to confirm that it does. The callers of SetSickData keep the same signature, and the second parameter becomes the owner rather than the killer. The class summary needs rewriting to describe the owner crediting and the 1/SpeedSick speed.

A test should infect a target and step frames of uneven length past _LifeTime. The summed damage should equal HPSick times _LifeTime, with the owner as the source. A second hit mid-way should restart the full time. A hit with a different SpeedSick should leave SpeedCoef at its reciprocal. After the time runs out, SpeedCoef should be 1.0 and the effect inactive, and a later infection should reactivate the same effect object without creating another.